When an invoice in a foreign currency is exported in the Abacus XML format, the single posting amount of a posting that has no payment gets labelled with the system currency. The compound posting for the same entry carries the invoice's currency. For a euro invoice, the single amount can therefore claim to be in a currency it is not in, and Abacus may import or reconcile it wrongly. Single amounts should carry the same currency as their compound amount. There should also be a test for a euro invoice.

The Abacus export copies the posting date and the amount text from COMPOUND-POSTING into SINGLE-POSTING. It then sets the Currency attribute on the single Amount separately. When the row has no payment (IslPaymentIDNull), that attribute is set to GL_Currency. When there is a payment, it is set to the invoice currency. Because the amount text comes straight from the compound amount, the no-payment branch mislabels it for any invoice not in system currency.

The simplest consistent fix is to copy the Currency attribute from the compound Amount node, the same way the inner text is already copied. I could look up the invoice currency again in this branch, but that would repeat logic that has already settled the compound currency. It could also drift from it. Copying keeps amount and label together by construction. For system-currency invoices nothing should change, assuming the compound currency equals GL_Currency there. That is probably true, but worth a quick check. The payment branch stays as it is, and I will update the comment to match.

For the test, I want a helper that loads the November 2026 invoices and payments and marks Faktura1 for export. It will switch that invoice to currency ID 2 at factor 0.9512 and rebuild the postings. It will then export through the chosen provider into a separate target folder. The test loads the XML, selects every SINGLE-POSTING/POSTING-INFO/POSTED-AMOUNT/Amount, and asserts there is at least one. It then checks that each has Currency "EUR", which assumes ID 2 maps to EUR in the test data. That assumption needs confirming.